On the JALVOTIX page, Save and Continue moves to the next page even when saving fails with an exception. The exception is logged, but the user leaves the page believing the entries were saved. The page should stay open with its entries whenever the save fails.

The Save and Continue handler is documented to move on only when no input error is flagged, and it probably decides this by checking blnErrFlag after the update routine runs. That routine sets BraneNo.gstrRegionName to "JALVOTIXUpdate", runs its queries in a try block, and in the catch only passes the message to BraneNo.JALVOTIXStoreException. It never sets blnErrFlag there, so a failed save looks the same as a good one. The flag also carries over from whatever last set it, so a stale value could block a good save or hide a bad one.

My fix is to clear blnErrFlag to false at the start of the update, next to the region name, and set it to true in the catch before logging. The flag then records only this save. I also reword the summary comment to say the save's own error is what decides whether the page moves on. Other code that sets blnErrFlag, such as input validation, still needs a look, because resetting it here could wipe a flag set just before the save. A test should check that a query exception keeps the page open and that a clean save after a failed one moves on.